MAC address lists written in the dash form used by discovery (such as 02-A0-00-00-00-01) are not accepted. Those lines are rejected or fail to match, so the targeted devices are dropped. Dash-form MACs should be accepted and treated the same as colon-form MACs when devices are matched.

GetAddTypeFileData reads one value per line. For MAC lines it upper-cases the accepted value and adds it as is. The MAC check, MacAddress_ValidCheck, is being widened in the shared utility so that it accepts '-' as well as ':' between the hex pairs. Once dash lines pass that check, they would still be stored with dashes. Hand-added devices are matched in the ':' form, so a dash entry would never match a later discovery. I therefore convert dashes to colons right after upper-casing. Then the list, and the dedup of distinct values, uses one canonical form. The manual-entry form's InputData needs the same treatment, and the summary comment should say MACs come out in the ':' form.

Serial numbers must not be touched, because a dash there is real data. So the replace applies only in the MAC branch. A test should write a file in lower-case dash form and run it through GetAddTypeFileData and ApplyTargetFilter. It should check three things: the discovered dash-form device stays selected, the result is WarningNotEnoughDevicesMac, and the unanswered entry comes back as "02:A0:00:00:00:09".